The gameplay and editor scripts are cluttered with casts that the compiler doesn't need. Examples include casting the result of instantiating a prefab back to `GameObject`, casting an `AddComponent<Image>()` result to `Image`, and wrapping positions and directions in explicit `Vector2`/`Vector3` conversions. These casts make drag handling, figure placement and board setup harder to read, and code-analysis tools report them as redundant. I want them dropped from the game controller and the level editor without changing behaviour. Figure capture, snapping, board creation and cell raycasts should behave exactly as before.

Several spots in `CGame` wrap already-typed values in explicit casts. When a figure or the board is created, `GameObject.Instantiate(obj)` is cast to `GameObject` even though `obj` is a `GameObject`. Unity's generic `Instantiate<T>` overload takes a `GameObject` argument and hands back a `GameObject`, so the cast has nothing to do. The same holds for several others:
- `tg.transform.parent.parent.gameObject` in the drag-capture path is already a `GameObject`.
- `obj.AddComponent<Image>() as Image` in the hint-image setup already returns an `Image`.
- `fig.transform.Find("center").transform.position` is already a `Vector3` when assigned to `boardPos`.

The vector casts are a slightly different case. `fig.localPosition`, `fig.Find("center").position` and `cell.transform.TransformDirection(Vector3.forward)` are all `Vector3`. They are assigned to `Vector2` locals (`curpos`, `dir`). Unity defines an implicit `Vector3`→`Vector2` conversion that drops z, and the explicit cast calls that same operator. Removing the cast leaves the conversion in place; it just stops spelling it out.

On overload resolution for `Instantiate`: with a `GameObject` argument, the generic overload is an identity match. So it is preferred over the non-generic `Instantiate(Object)`, and the call binds to a method that already returns `GameObject`. The cast was only needed for the non-generic form, and that form is no longer the one chosen. The same reasoning covers `CEditor`, where the bare `Instantiate(res_obj)` inherited from `MonoBehaviour` binds the same way. I'll remove the cast on both editor instantiation sites too.

I'm deliberately leaving the `(GameObject) Resources.Load(..., typeof(GameObject))` casts in `CEditor` alone. That non-generic `Load` returns `Object`, so the cast there is actually required. Switching those calls to the generic `Load<GameObject>` would be a real API change rather than a cast removal, and it belongs in a separate cleanup. The `(int)json.GetField("n").i` casts in `CGame` also stay, because they narrow a wider numeric field and are not redundant.

The edge cases are about value semantics, not types. In `checkPosition`-style code, figures 9 and 10 compare their world-space `center` against `target2` with a `move_delta` of 0.4. Everything else compares `localPosition` against `target` with 35. Both paths still truncate to `Vector2` through the same implicit operator, so the thresholds keep operating on identical x/y values. The raycast direction in `checkBoardCellFinish` keeps only its x and y components as before, and `Physics2D.RaycastAll` gets the same vector. `boardPos` is written into the JSON via `ToString()`. Whatever its declared type, the assigned value doesn't change, so the serialized `target2` string stays the same. This is worth a quick look to confirm `boardPos` isn't declared as something that would pick a different conversion.

There's no new behaviour to test, so the check is that the project still compiles and existing flows behave identically:
- Dragging a figure by a `fill_` child still captures the grandparent figure.
- Dropping figures 9 and 10 still snaps against their `target2`.
- Level loading still instantiates figures and boards with the expected names and parents.
- Board-cell completion still detects figures under each cell.

If there are play-mode tests around snapping or level load, they should pass unchanged. If not, a smoke run through one level in the game and one board/figure placement in the editor is enough.